In the TalreLio.connector class, the private fields behind ClientId, ClientSecret and ModelName are named jok, jol and jom. These names hide what each field holds and make the class harder to read and maintain. The fields should have names that match their properties, with no change in behavior.

The class keeps three private string fields, jok, jol and jom. The ClientId, ClientSecret and ModelName properties near the middle of the file wrap them in plain get/set accessors. Only the summary comment above the fields says what they back, and why the names are what they are is unclear. Anyone reading code that touches these fields directly has to look up which property each one matches. I want to rename them to clientId, clientSecret and modelName, camel-cased to match the properties, and update the three accessors.

I also considered turning the properties into auto-properties and dropping the fields. That would be tidier, but other methods in this class may read the fields by name, so that change is bigger than this rename. Before I rename, I need to search the class for every remaining use of jok, jol and jom and rename those too. Because the fields are private, nothing outside the class can depend on their names. Behavior should stay the same. A test that sets each property and reads it back, and confirms the request-building code still picks up the values, is enough to pin this down.